The installer cannot manage SQL Server Express 2014 as a third party. Support is needed for three separate Express 2014 variants, the CL, TT and KL ones. Each should be detectable as installed, installable and uninstallable through the same third-party service as the other products, so deployments can rely on it.

Today the switch in the installed-checker factory maps each known ThirdParties value, including SqlServerLocalDb2014, to a checker built with _registryEditor. Any value it does not list falls to the default branch, which throws ArgumentOutOfRangeException. The enum is gaining three Express 2014 entries, and the installer and uninstaller factories both call CreateFrom on the checker factory first. So unless this switch learns the new values, install and uninstall of these products fail before they reach their own config factories.

I'll add one case per variant, each returning its own checker built with the registry editor, the same way LocalDB 2014 does. I'm using one checker per variant rather than a single parameterised one because it matches the per-product classes elsewhere, and each variant probably looks at a different registry instance. Tests should pin down that each new value yields the right checker type and that the default branch still throws for unknown values.